The value-object base type in the visuelembase namespace has an opaque two-letter name, `Ae`, and every element that writes to or reads from a linked value has to cast to it by that name. Its checksum method is just as cryptic (`cs`), and the date/time variable type `Ak` has the same problem, with fields like `eu` and `ev`. Anyone reading the joystick-style element code or the list and slider elements cannot tell what is being cast or written. I want these types and members to have descriptive names. Every element should keep behaving exactly as it does now.

The code in this file handles four optional linked value objects: `cww`, `cwx`, `cwz` and `cwy`. Each one is compared against `Constants2.NullObject` before use. If it is present, the code casts it to `visuelembase.Ae` and calls `SetValue` with a float and `GlobalContext`. There are two branches. In the first, `cww`, `cwx` and `cwy` receive `magnitude = 0`, and `cwz` receives `this.cwi`. In the second, `cww` gets `xPercent`, computed as `100 / this.cwv * this.cwd.X`. `cwx` gets `yPercent`, the same formula applied to `cwd.Y`. `cwz` again gets `cwi`. `cwy` gets `magnitude`, which is set to 100 under a condition on that path. The logic is fine. The problem is only that `Ae` tells a reader nothing about what these objects are.

The need is readability across the whole visuelembase consumer code, not a fix local to this method. `Ae` is the common base type for bound numeric values: it has `SetValue`, `GetValue` and a checksum method. I am renaming it to `ValueBase`. In the related files its checksum method `cs` becomes `GetChecksum`. `Ak` becomes `DateTimeVariable`, and its fields get real names, such as `TypeCode` and `Buffer`. In this file, only the type in the four casts on each branch changes. The arguments, the null checks and the order of writes stay as they are.

I considered two alternatives. A `using` alias named `ValueBase` would leave `Ae` as the real name and give two spellings for the same thing. A thin subclass called `ValueBase` would be worse. The objects held in `cww` and the other fields are instances of the existing type, so casting them to a new subclass would fail at run time. A true rename keeps one type and one name, and the compiler flags every missed site. That is what I want in code full of explicit casts like these.

The edge cases are the null-object checks and the float conversions. Both carry over unchanged: `(float)(magnitude)`, `(float)(this.cwi)`, `(float)(xPercent)` and `(float)(yPercent)` are passed exactly as before. The `SetValue(float, GlobalContext)` signature has to survive the rename. I need to confirm that the renamed type still exposes it under that name, and that `GetValue` is unchanged as well, since the other element files call both. The division by `cwv` in the percent path is untouched. Whatever the existing behaviour is when `cwv` is zero, it stays that way.

Beyond this file, every cast to `visuelembase.Ae` and every call to its `cs` method has to move to the new names, or the build breaks. The list element and the slider-type element both use it for checksums and for `GetValue`/`SetValue`. The `Cvr` element uses `Ak` and its fields. Before I finish, I will search the project for any remaining `visuelembase.Ae` or `visuelembase.Ak` reference, and for `.cs(` calls on those types. Any code that reaches these types by reflection or by name string would not be caught by the compiler, so that probably needs a look too.

For tests, the project building cleanly is the first check. Beyond that, a test should drive this element through both branches and assert the values written to the four linked objects. On the first branch that means 0 for `cww`, `cwx` and `cwy`, and `cwi` for `cwz`. On the second it means the percent values, `cwi`, and the 100 case for `cwy`. A checksum test on the list and slider elements should show the same results through `GetChecksum` as they produced through `cs` before.